The sample-template setup in this view model stores the template folder name in a local called `asa`. The name says nothing about what the variable holds. The local should be renamed so it describes its contents. Readers can then follow how the samples path is built without tracing where the value came from.

Right now `_commonFuncDI.GetTemplateFolderName(transactionType, false)` returns the folder name for the transaction type, and it is kept in `asa`. That name is unclear. The value is then appended to the base directory plus "Templates//" and passed to `Directory.GetDirectories`. Each subfolder found there becomes one sample in `SamplesClc`. I'm renaming the local to `templateFolderName` because that is exactly what it holds. This follows the same cleanup of meaningless local names in other files, such as `pair` becoming `viewModel` and `productcategory` becoming `categoryId`.

This is only a local rename, so behaviour stays the same. The path string, the call, and the exception if the folder is missing are all unchanged. The only other use is in building the path, and it has to be updated too. I should check that no other local in the method is already called `templateFolderName`. No new test is needed beyond the project still compiling, and the existing behaviour of listing the template subfolders should stay the same.